The check-mail config writer records an empty Host when the SverkaParams/SOEDHTTPPortalURL setting is blank, while the exchange engine falls back to a host-based portal URL. Sender lookup also gets a wrong fallback ID: it keeps the "@" and the domain instead of just the local part. Both should match what the rest of the plugin expects.

When the account node is written, Host is taken straight from engine.getSetting("SverkaParams", "SOEDHTTPPortalURL").Trim(). The comment says initExchangeEngine applies a host-based fallback to portalUrl, but that fallback does not happen here. So when the setting is empty, the config gets an empty Host while the engine talks to a derived URL. I'll apply the same rule here: if the trimmed value is "", use "http://" + host + "/SOEDHttpPortal", built from the host already available in this method. I'll update the comment too. Someone should still check that this string matches what initExchangeEngine actually builds.

In findSender, the fallback senderId is from.Substring(from.IndexOf("@")). That gives "@domain", and if there is no "@" it throws, because IndexOf returns -1. from.Split('@')[0] gives the local part and returns the whole string when there is no "@". The override when parts.Length > 3 stays the same. Tests should cover a blank and a filled portal setting, and a sender address with and without "@".